The night tutorial is never marked as done when the player finishes it normally. After the second tap it praises the player and hides itself four seconds later, but the done flag is only stored on a third tap. Completing it the normal way should count as finishing it. Sprites loaded from Resources here should also be centred on their pivot.

Each tap increments textCounter. The first tap asks for high beam. The second praises the player and schedules the hide after 4 seconds, probably through a delayed call to HideNotification. HideNotification only deactivates the gameObject, so nightTutorialDone stays false unless a third tap arrives. A player who stops after the second tap never reaches the third stage, so the tutorial is probably treated as unfinished. I will set nightTutorialDone = true inside HideNotification. That covers the delayed path. The immediate third-tap path still sets the flag as it does now, so setting it again there is harmless. The comment above the stages needs rewording to match. The test should wait the 4 seconds after the second stage and assert that the object is inactive and NightTutorial.nightTutorialDone is true.

GetSpriteFromResources passes a pivot of texture.width/2, texture.height/2. Sprite.Create expects that pivot as a normalised value between 0 and 1, so large textures get a pivot far outside the sprite. The fix is new Vector2(0.5f, 0.5f). The same helper in the other scripts gets the same fix.